Saving the company master form is unreliable because of how dates are handled. If the establishment date field is submitted blank, the save throws an error instead of going through. When a date is entered, the value written to the database depends on the web server's regional settings, so day and month can swap or the insert/update can fail outright. The same applies to the transaction timestamp. Saving should work with or without an establishment date, store a blank date as empty rather than a placeholder date, and store correct dates whatever the server's culture is.

Right now the save handler reads `dateOfEstablish` from the request and only checks it against null. A form post with an empty field sends an empty string, not null. That empty string goes straight into `DateTime.ParseExact` with the "dd-MM-yyyy" pattern, which throws. So a user who leaves the date blank can't save the company at all. When a date is present, it is parsed, turned into a "yyyy-MM-dd" string, converted back into a `DateTime?`, and then concatenated into the SQL as `'" + str + "'`.

That concatenation is the second problem. Putting a `DateTime?` into a string calls its default `ToString()`, which uses the current thread culture. The result might be "05/03/2020 00:00:00" or "3/5/2020 12:00:00 AM", depending on the server. The database then reads that literal using its own language and date-format rules, so day and month can flip or the conversion can fail. When `str` is null, the literal becomes `''`. The database probably turns that into a default base date rather than leaving the column empty. `TRANS_DATE` has the same culture issue, because `DateTime.Now` is concatenated directly in both the UPDATE and the INSERT branch.

The fix starts with the guard. I'll change the null check to `string.IsNullOrEmpty`, so a blank field leaves `str` null instead of reaching `ParseExact`. Next I'll build one SQL fragment for the establishment date and use it in both queries. If there is a value, it becomes a quoted "yyyyMMdd" literal, formatted with `CultureInfo.InvariantCulture`. If there is no value, it becomes the bare keyword NULL. The quotes then belong to that fragment, so both query strings drop their own quotes around the date. For `TRANS_DATE` I'll format `DateTime.Now` as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. I'm choosing the unseparated "yyyyMMdd" form and the ISO form with the "T" rather than the "yyyy-MM-dd" string the code already builds. The dashed date-only form can still be read according to the session's date format on some column types, while these two forms probably are not. That needs `using System.Globalization` at the top.

The cleaner option would be parameterized commands, which would take culture out of the picture entirely. But this handler builds every column by string concatenation through `SqlText` and hands a finished string to `db.ExecuteQuary`. Changing that means reworking the `PribevioSqlDB` call pattern for the whole statement, which is a larger change than this bug needs. I'm keeping the existing style and fixing only the date literals.

Some edge cases remain. A whitespace-only or badly formatted date still reaches `ParseExact` and throws. This change is not meant to address that. Writing NULL only works if `DATE_OF_ESTABLISH` accepts nulls, and I still need to check that in the table definition. The round trip through `strDate` and `Convert.ToDateTime` is now redundant, but it does no harm since the final formatting is explicit. Other handlers in the project that write dates the same way probably have the same issue and are worth a look.

A test should save a company with a blank establishment date, for both a new `COMP_CODE` and an existing one. It should check that no exception occurs and that the column is NULL. It should save "05-03-2020" and confirm the database holds 5 March 2020, not 3 May. It should also run with the thread culture set to something like en-US and then de-DE, and confirm the stored `DATE_OF_ESTABLISH` and `TRANS_DATE` values are correct in both cases.